When a figure is replaced by a new one, the hair colour is only kept in some cases. A dress swap keeps it, but other replacements that keep the pose, such as a type change, can come back with the default hair colour. Users then have to recolour the hair by hand after an ordinary operation. Every replacement that carries the pose over should also carry the hair colour over, while glasses and hair-accessory colours keep their current behaviour.

CopyModelInfo always copies the hair-physics toggle, and the summary says the pose always comes along too. It copies hair, glasses and hair accessory only when _isCopyHeadProps is set. It applies the colours of hair, glasses and hair accessory only when _isCopyHeadPropColors is set. The hair colour (materialIndex_Hair, applied through ChangeMaterialHair) is therefore grouped with the head-prop colours. That is the bug: any caller passing false for that flag loses the hair colour. I want the hair colour to behave like the hair-physics toggle, so I call ChangeMaterialHair unconditionally next to SetHairPhysics and leave only glasses and hair accessory under the flag. I also rewrite the summary to say this.

The callers need a look. The undo of a type change sets the head-prop colours itself, and it probably sets the hair colour too. That now duplicates or overrides what CopyModelInfo does, so the hair part there should probably go. Ordering also matters. ChangeMaterialHair now runs before the hair is copied under _isCopyHeadProps. I need to confirm that re-attaching hair uses the stored materialIndex_Hair and does not reset it to a default.

Separately, after AttachHairAcce the code writes EquipHairAcceMaterial into myHeadController.materialIndex_HairAcce. AttachHairAcce already receives that material as an argument, so this write is probably redundant. I drop it, after checking that AttachHairAcce records the index itself. A test should replace a figure by type change and by dress swap with a non-default hair colour and check that it survives both. It should also check that glasses and hair-accessory colours follow the flag and that the hair-accessory material index is still set.